The guest-type values for BinaryDrawingConverter are named after file extensions (Doc, XLS, PPT), inconsistently cased and unclear. They should be named after the host applications (Word, Excel, PowerPoint) so that every Word, Excel and PowerPoint caller reads the same way. While touching the Word shape code, it should also stop importing the drawing and drawing-group record namespaces it no longer needs.

The Word shape code builds a BinaryDrawingConverter with GuestType.Doc in two places. One is the Shape/TextBox branch of the shape-type switch. The other is the universal-converter path. Both pass a DocHostInfo wrapping a DocShapeAnchor over m_fspa. The enum's members are being renamed to Word, Excel and PowerPoint, so these two call sites must move to GuestType.Word. The Excel and PowerPoint callers elsewhere move to Excel and PowerPoint. I rename the members rather than adding aliases. Keeping Doc, XLS and PPT alongside the new names would leave two spellings for one meaning. Any caller I miss will then fail to compile instead of drifting silently. I still need to check the rest of the project for other uses of the old names, including anything that switches on GuestType inside the converter.

The same file imports RallaRen.OfficeBinaryRecords.Drawing, .DrawingGroup, .Drawing.Blip and .DrawingGroup.Blip. The types it uses appear to resolve without them, since the test refers to ShapeContainer and DrawingGroupContainer with only a RallaRen import. I'll drop those imports, but I need to confirm the file still builds. Behaviour should not change; only the names do. A test that pushes a small shape container through a converter and checks the fixed output pins that down. It should use an ellipse and a rounded rectangle with a red fill, built with GuestType.Excel, and assert the "<oval " and "<round-rect " prefixes and the fill colour.